The Tikon, Briox and third CSV general-ledger readers each carry their own copy of the same account-by-account parsing loop, and the copies have drifted apart. For example, only Tikon accepts an account row like "1910 Pankkitili". All three formats should parse consistently.

Today tulk_Tikon_Excel_Paakirja sets gTulkinnanTyyppi to "dk" and walks pk_Rivit(). A row whose first word in cell 0 is all digits becomes the current account. Later rows with the date in column 1, voucher in 2, text in 3 and debit/credit in 4 and 5 are posted through pk_Kirjaa. The Briox reader and tulk_csv_paakirja_3 use the same shape with different columns. However, they only recognise a bare number in cell 0. Tikon and tulk_csv_paakirja_3 also combine their conditions with a plain And, so pk_Pvm on the date cell is probably evaluated even on rows too short to have one.

I am moving the loop into one private routine that takes the date, voucher, text and debit column indexes, with credit next to debit. Tikon becomes (1, 2, 3, 4). I am not keeping three near-copies, because that is exactly how they drifted. The length check becomes UBound greater than the debit column. For Tikon that is the same as the old >= 5. With AndAlso, the date cell is not read unless the row is long enough. Tests should pin down that Tikon postings keep the same amounts, that "1910 Pankkitili" rows set the account, and that short or dateless rows are skipped without error.